Formatted unit values always use the number of decimals set in the presentation unit's description. Some callers need to show the same value with a different precision, for example more or fewer places in a particular display. They should not have to re-implement the formatting to get it, or temporarily change the unit's settings.

Today FormatValue(value, withSymbol) branches first. If ShouldBeFormattedImperial is true, it returns FormatImperial(value). Otherwise it converts the value with GetPresentationValue and formats it with the format string "F" + PresentationDescription.Decimals in the current culture. It then appends a space and the symbol when withSymbol is set. The precision is fixed to the description's value, so a caller who needs a different precision has to rebuild that logic and risks drifting from it.

I will add an overload that takes the decimal count explicitly. The existing two-argument method will delegate to it, passing PresentationDescription.Decimals, so current callers keep exactly the same output. The imperial path ignores the decimals argument because FormatImperial has its own rules; I leave that alone. A negative decimals value would probably make the format string invalid, so callers should pass zero or more. Tests should check three things: the old overload matches the new one when given the description's decimals, an explicit count changes only the precision, and the symbol is still appended when withSymbol is set.